The code that reads locations.csv misleads anyone who maintains it. Its summary comment says the seventh field of a Location record is an asset tag, and the local variables in ReadLocations give the columns names that do not match what they hold. Anyone editing the loader or writing the CSV by hand gets the column meanings wrong. The comments and names should describe the real layout: group, master group, location type, name, location number, then an optional IP address and clock type. How files load must not change.

ReadLocations splits each line on commas. For a Location record with at least six fields, it parses s[1] as the group, s[2] as the master group and s[5] as the location number. It keeps s[3] in a variable called ipaddress and s[4] in one called assetos. An optional s[6] goes into assTag, or an empty string if it is missing. An optional s[7] is parsed into ftype and then never used. The values go to cgp.FindCreateLocation in the order s[3], s[4], lc, s[6]. Going by what FindCreateLocation does with them, those columns are a location type, a name and an IP address. So the ipaddress variable actually holds the type and assTag holds the address. The summary comment repeats the same mistake.

The fix is only a rename: locationType, name, ipAddress, and clockType for the eighth field. The layout comment and the summary comment change to match. I am deliberately keeping the argument order and every index exactly as they are, so parsing behaviour is identical. I am not reordering the columns to fit the old names, because that would break existing files. The unused eighth field is still parsed and then dropped. Whether it should be used belongs in a separate change, not in this one.

There is nothing else to update in this file. The PhoneNumber, IMSI and Ignore handling is untouched. The note that those records must follow their Location line still holds and stays in the summary. A test should load Location lines with six, seven and eight fields. It should check that FindCreateLocation gets the same type, name, number and address as before, and an empty address when there is no seventh field.